The "BossCutscene" scene is registered in the build, but it has nothing in it. When the player frees all four NPCs and wins, the game loads an empty scene and never reaches the ending. The scene should contain a working boss cutscene. The camera should zoom in, the characters' short exchange should play in the dialogue box with speaker names and portraits, the camera should turn to the scary view, and then the game should go on to Credits. The pan-camera sequence that goes with the cutscene should also exist, so the ending plays through from start to finish.

Today the Scenes class builds every scene from a static method handed to SceneManager.AddToBuild, except "BossCutscene", which gets an empty lambda. Loading it gives a scene with no camera, no controller and no UI, so winning ends in a dead scene instead of the cutscene and Credits. I need a real BossCutscene builder in the same style as Loading and Credits, and the registration has to point at it.

The scene needs three parts, each built with the existing Obj and Text helpers. The first is a Main Camera with a CutsceneController that holds the camera, a CameraTarget transform for the zoom, a dialogue interval of 1.2 and three lines: Simon, Gary and Sarah. The second is a DialogueManager whose panel carries a Portrait image and SpeakerName and DialogueText labels. The panel starts inactive so it only appears once dialogue begins. The third is a CutsceneManager that drives a separate PanCamera, with a start position of (10, 2, -6), speeds of 2, pauses of 1 and end X values of 6 and 2.

I wire the fields directly from the builder rather than adding scene assets, because every other scene here is built in code. The object names matter: tests look up "SpeakerName", "DialogueText", "Portrait" and "PanCamera" by name, and Camera.main depends on the "Main Camera" setup, so those names have to match exactly. Portrait sprites such as "SimonSad" probably come from DialogueManager or the controller resolving them by speaker name, and that still needs a look. The same goes for whether CutsceneController itself loads Credits at the end.

Tests should cover the whole flow. TriggerWinGame should only load BossCutscene after four NPCs are freed. The camera should zoom to around z = -8 early on, the speaker and text should advance on the 1.2 interval, the camera should end at the scary view's position and rotation, and Credits should load afterwards. A separate test loads the scene directly and checks that the PanCamera reaches x = 6 in its first phase, then goes through the pauses and the second phase.